When a new supplier is added with an opening debt, amounts like 0.29 are sometimes saved a hundredth short (28 instead of 29), so stored debts don't match what was typed. The entered amount should be stored rounded to the nearest hundredth. Empty or unparsable input should still save as zero.

Right now button3_Click parses textbox1 with double.TryParse into result. On failure that leaves result at 0. It then stores classProver.money as (int)(result * 100.0), which truncates toward zero. The cause is binary floating point: values like 0.29 aren't exact, so multiplying by 100 can give something just under 29, and the cast drops it to 28. Truncation also rounds 0.019 to 1, which is arguably wrong too. Adding an epsilon or writing an inline Math.Round would fix this one spot. I'd rather use the shared Util.anyToint100 helper so this dialog converts money the same way as the rest of the app. The local result variable then goes away.

I still need to check anyToint100 itself. It should return 0 for empty or unparsable text, so the doc comment's promise about saving zero still holds. I also want to see how it rounds halves and negative amounts. The blank-company check and the rest of the save flow stay as they are. A test should confirm that 12.5 gives 1250, 0.29 gives 29, and empty or garbage input gives 0.